The code carries dead leftovers that clutter it and set off compiler and analyzer warnings. These include locals that are never read, a buffer that is never used, a cast argument that goes nowhere, and redundant casts, parentheses and temporaries. The wanted outcome is a cleanup that removes this noise across the project while keeping behaviour exactly the same.

In this file, ivnLogThreadFunc allocates a 256-char buffer it never touches, because the reading goes through ReadLineAsync. ivnPipeThread casts its argument to IVNManager into a local named manager and then never uses it. ReadIVNLog copies ivnLog into a temporary inside the lock and returns that temporary after the lock. Returning ivnLog directly from inside the lock gives the same value, and the lock is still released on return. The call ivnTraffic((flow)) has a stray pair of parentheses. The other files follow the same pattern: unused url locals, casts the compiler already infers, and named arguments that add nothing. I am leaving the null-unchecked ivnTraffic raise as it is, since this is a pure cleanup and not a behaviour change.

Because nothing observable changes, no new test is needed. The main check is that the build passes with fewer warnings. I should also confirm that ivnPipeThread's arg is still needed for the thread start signature. The existing tests should still pass.